The public static queue of received packages in CDeviceComUart has a misspelled name, queue_RececivedPackages, with a stray extra syllable. Other members of the same class spell it "Recieved", as in rst_RecievedString. The field should carry the same spelling as those members, so anyone searching or reading the code finds one name for one idea. This is part of a wider typo cleanup across the communication code.

The class keeps a static Queue<string> named queue_RececivedPackages. The request loop clears it under o_ReceiveLock before sending, so stale answers are dropped. The loop then dequeues the oldest package as the answer. The receive path splits the buffer and enqueues every piece except the trailing incomplete one. The odd name "Rececived" matches nothing else in the class, whose other members say "Recieved", so I rename the field to queue_RecievedPackages. I am not correcting it to proper English "Received", because that would create a third spelling next to rst_RecievedString and st_RecievedString. Renaming those too would widen the change to a public ref property. Behaviour stays exactly the same: only the identifier changes at its declaration and at every use.

The field is public static, so any code outside this file that touches CDeviceComUart.queue_RececivedPackages stops compiling. I still need to search the solution for such references and update them together with this change. The same cleanup also corrects DefaultSlaveAdresss and DefaultBautrate in the protocol class, and those renames are independent of this one. A test cannot observe a rename beyond the build succeeding. Existing behaviour tests should stay green: stale packages are cleared before a request, and only the oldest package is taken as the answer.